When the configuration tool looks for a free address gap between sorted topics that is big enough for a new topic's ABox words, it never checks the gap between the last two topics. Space there goes unused or is misjudged, and allocation can land in the wrong place. Every adjacent pair should be checked.

Both gap-search loops sort `sorttopic` and then compare each topic with the next one. They take `sorttopic[i + 1].ABoxStartAdder` minus `sorttopic[i].ABoxEndAdder` and test the result against `desctopic.NumABox`. The loops stop at `Count - 2`, so the index only reaches `Count - 3` and the final pair, `Count - 2` with `Count - 1`, is never looked at. With two topics, no gap is checked at all. This is a plain off-by-one. Indexing `i + 1` only needs `i` to stay below `Count - 1`, so that is the right bound. I don't need a different loop shape or a special case for the last pair.

The same mistake appears in both places, the `i` loop and the `ii` loop, so I fix both the same way. With zero or one topic, `Count - 1` is at most 0 and the loop body doesn't run, which is still correct. Tests should cover two topics with a big enough gap and three topics where the only usable gap is the last one, and check that the allocation uses that gap.